Replies for a dest-cmd pair that has a registered protocol type do not reach callbacks in the shape they expect. Callbacks such as BattleModel's read the typed value as response["data"], and they get nothing. Separately, stopping the socket manager just after it connects can throw from the receive thread instead of ending quietly. Both should behave correctly.

When a decoded reply's key is found in mProtocols and the body is an ASObject or object[], the receive path builds an instance of the registered type, fills it with ObjectHelper.SetValue, and replaces message.Response with that instance. Callbacks take an ASObject and look up "data", so the typed reply never arrives where they look. Changing every callback would be wider than needed. The better fix is to wrap the instance in a new ASObject under "data" and keep the listener contract as it is. I also need to check that nothing else reads message.Response expecting the bare instance. A test should register 7-4 as BattleFightValue, push a reply, and assert that response["data"] casts and carries win and actionResult.result.

In the connect path, client.GetStream() and the Post of Connected run before the try. If Stop closes the client right after it connects, GetStream throws with nothing to catch it. I'll move both into the try so the read loop's existing handling covers that race.